When a server response repeats a whitelisted key, parsing it into the key/value dictionary throws and the response is lost. The caller, such as the rename-name callback, never sees resultCode. A repeated key should not break parsing: the first value should be kept and the rest ignored.

The parser in NetPostKeyDictionary splits each pair and squeezes the name and value by removing quotes, backslashes and spaces. It then adds the pair to tempList only when the name appears in Data, the whitelist. If a whitelisted name shows up twice in one message, the second Dictionary.Add throws. The whole parse then fails, and the callback probably reports an error even though the server succeeded.

I'll add a ContainsKey check to the whitelist condition so the first occurrence wins. The other option, indexer assignment, would make the last value win. First-wins is the more conservative choice, and I'll update the comment to say so. Non-whitelisted keys are still skipped as before.

Separately, the rename panel should record the name it actually sent, so a later edit to the text field can't change what gets saved on success.

A test should feed a message with a duplicated whitelisted key and check two things: parsing doesn't throw, and the first value is kept.